Many files in TalneRo.App carry long using blocks, and much of each block is directives the file no longer needs. This file is one of them. The noise hides each file's real dependencies and produces unused-using warnings. Trim every file to the namespaces it actually uses, with no change in behaviour.

This file imports a wide spread of namespaces: System.Management, networking, cryptography, JSON, WPF controls and effects, several TalneRo.Core areas (Connectors, Folders, Rules, Settings, Statistics), the DsCore, Dexis and Medit connector namespaces, and Microsoft.Win32. I expect the code that once needed most of these now lives in other files, so the directives are just left over. I'll keep System.Windows, System.Windows.Media and TalneRo.Core.Cases, which the remaining code probably still references.

System, Threading and Linq usings can probably go because implicit global usings likely supply them; I still need to check the project settings. I'm using the compiler and IDE unused-using diagnostics rather than hand-reading each file, because a type named only in XAML code-behind, an extension method or an attribute is easy to miss by eye. The same cleanup applies to the sibling App files. There is no behaviour to test: the check is a clean build of the whole solution with no new errors and fewer warnings.